ValueKeybind no longer builds. It still refers to the key-parameter type by its old name, KeyParameters, including the nested KeyType values, even though the type has been renamed to KeybindParameters. The file needs to compile again, with the value-reading behaviour for keys, axes and mouse buttons unchanged.

In its update loop, ValueKeybind walks Keys and switches on each entry's Type. The cases are None, Key, Axis and Mouse. Key reads Input.GetKey, Axis reads Input.GetAxis and only counts readings on the bound side, and Mouse reads Input.GetMouseButton. Every reference in the loop goes through KeyParameters: the local variable's type and each KeyType case label. Since the parameter type is now called KeybindParameters, those references no longer resolve. Keys[i] probably already yields the renamed type, so only the names in this file need to follow.

A type alias or a shim class under the old name would also compile, but it would keep two names around for one thing. I'd rather rename the local and all four case labels and leave the branch bodies alone. The switch should still cover the same enum members. I still need to check other Keybind subclasses for leftover uses of the old name. A test should confirm that key, axis and mouse bindings produce the same values as before.